The UI base code still refers to the device connection status through the old location in GARTENO.Model, nested under GartenoDevice. The connection-status enum now lives on its own in the GARTENO.Model.GartenoDevice namespace. This code needs to follow so the UI builds again and connection-dependent commands keep enabling and disabling as the device connects and disconnects.

Right now this class imports GARTENO.Model. Its two connection predicates, DeviceIsConnected and DeviceIsDisconnected, compare DeviceHelper.Instance.ConnectionStatus with GartenoDevice.GartenoConnectionStatus.Connected and .Disconnected. The status enum is now reached as a plain type under GARTENO.Model.GartenoDevice, and the helper interface declares ConnectionStatus as that type. So the nested qualifier no longer fits, and it would also clash with the namespace of the same name. I plan to switch the using to GARTENO.Model.GartenoDevice and name GartenoConnectionStatus directly. The predicates stay plain comparisons, and the list of CanExecuteConditions and the blocking-command check stay untouched.

Before I drop the GARTENO.Model import, I still need to check whether anything else in this file relies on it. Other places that use the old nested path, such as the device helper interface, need the same fix. A test should check that when the status is Connected the command can execute, that when it is Disconnected it cannot, and that it switches back and forth correctly.